Many source files in the Fibex domain model import namespaces they never use. This adds noise, triggers unused-using warnings, and makes the real dependencies between Fibex sub-areas harder to see. The import lists should contain only the namespaces each file needs, with no change in behaviour.

This file imports Fibex4Common, Fibex4CommunicationCluster and EntityFoundation.BasicInterface.TraceabilityEntityWrappers. As far as I can tell, nothing in the file resolves against them. It still relies on Fibex4Ethernet.Dds, the EntityFoundation namespaces and the GenericStructure ones, so those stay. The same pattern shows up across the Can, Flexray, Lin and Ethernet files: leftover imports such as DebugHelper, Validation, CopyProtocol and Trace that are no longer referenced. I'm removing only the dead imports. I'm not moving to global usings and not reordering, because that would churn many files without adding value.

The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. That would not be visible from the type names alone. In one sibling file the alias Constants points into DebugHelper, so its plain DebugHelper import can go while the alias stays. There is no behaviour to test. The check is a clean build with no new errors and no ambiguous-reference errors.